The CSV loaders for items, alchemy recipes, dungeons, dungeon appearances, monsters and base status use local variable names that do not describe the columns they read. Item column 8 is read into `mp` but goes into the constructor's attack position. Column 1 of the appearance table is called `monsterId` but holds the dungeon id. Whole tables, such as base status, are labelled as if they were a shop table. Anyone editing the spreadsheets or the loaders is misled about what each column means. The names should match the data and the model constructors, with no change to what gets loaded.

Each loader takes a row of strings and parses cells by fixed index: empty cells become 0, false or 0.0f, and some columns go through the EnumUtils converters. The results are stored in locals and passed positionally into the model constructor. Parsing and positions are correct. The names of the locals are not. In the item loader, `mp`, `attackPower` and `defence` sit in the slots that carry attack, defense and speed, and `bonusGold` sits where the available count goes. The monster loader has `goldMin`, `goldMax` and `agility` in the attack, defense and speed slots and `defence` in the exp slot. The base status loader reads level, total exp, hp, attack, defense and speed, but calls them id, statusType, price, value, valueDiff and maxLevel. These names probably come from an earlier table layout that no longer matches.

The fix I want is a rename only. Each local should take the meaning of its column and of the constructor parameter it feeds. Indices, parse expressions and argument order stay exactly as they are, so every object is built with the same values as before. Before settling each name I still need to open the constructors of Item, Alchemy, Dungeon, DungeonAppearance, Monster and BaseStatus. I want to confirm that, for example, Item's seventh parameter really is attack and Dungeon's last is the required gold. Otherwise I could end up with names that are just as wrong in a new way.

I considered other routes. I could inline the parse expressions straight into the constructor calls, but that removes the only place in the loader that labels a column. Reordering the constructor parameters to fit the old names would touch every caller and could change behaviour. Reordering the CSV columns would mean editing data files for a naming problem. Renaming the locals is the smallest change that removes the confusion.

I need to watch one collision. In the appearance loader, `monsterId` currently names column 1, but after the rename it names column 4, and column 1 becomes `dungeonId`. A careless edit could swap which cell feeds which argument. The constructor call must stay (id, column 1, column 2, column 3, column 4, column 5) in that order. The alchemy loader needs the same care: `aItemId`, `bItemId` and `alchemizedItemId` replace three names that no longer fit, and the columns must not move. The `releaseCondition` cast and the comment about enum declaration order stay as they are. So do the comments about language-shifted indices.

The percentage column, now `encounterRate`, is still parsed with `int.Parse` and widened to float, as the existing comment warns. A rename does not change that. Whether decimal rates should be accepted is a separate question worth its own look. I will not change parsing here, because this change is meant to leave loaded values identical.

A test should load each table and check that specific cells land on the right model properties. Examples are an item's attack, defense and speed, a dungeon's round count and required gold, an appearance's dungeon id versus monster id, and base status level and total exp. Running it before and after should give identical objects, which shows the rename changed nothing at runtime. Empty cells should still come through as zero or false.